The token refresh failure event is unreliable. It fires even when the final retry succeeds, and it never fires when an exception cuts the refresh short, so subscribers get false alarms and miss real failures. Exceptions should be reported like failed attempts, and the event should fire only when the token really was not refreshed. Body-less GET calls such as starting and ending a transaction should wait for a refresh in progress so they do not send a token that is being replaced. HTTP request streams and error responses should also be released so connections are not held open.

The refresh routine declares httpStatusCode inside the try block. It retries while the status is not OK and RetryNumber is within NumRetries, and afterwards it raises OnTokenNotRefreshed only when RetryNumber > NumRetries. RetryNumber advances after each failed attempt, before the next request is sent. So once the last retry is sent, RetryNumber is already past NumRetries, whatever that retry returns. A successful final retry therefore still raises the event. The bare catch has the opposite flaw: an exception swallows everything, RetryNumber stays in range, and no event is raised at all.

The counter is the wrong thing to test. The real question is whether the last status is OK. I'll move httpStatusCode ahead of the try and start it at InternalServerError, so it can be read after the finally and an exception before any response still counts as failure. The final check then becomes httpStatusCode != OK. The catch will take the exception and add an entry to APIErrors in the same form as a failed attempt, with the current RetryNumber, the time and ex.Message, so the joined event message shows why it stopped. If the exception comes during a retry, the status still holds the earlier non-OK value, so the event fires. An exception can't follow a successful attempt, because the loop ends on OK. I'll also rewrite the comments on the loop and the final check, since they currently state the wrong rule.

The second problem is the last argument to Execute_HTTP_Command in ExecuteRequest, which decides whether to wait on _RefreshingToken. It is currently Request != null && not a RefreshTokenRequest, so any call with a null Request never waits. StartTransaction and EndTransaction pass null because they are GETs with no body, and their comments admit they do not wait for a refresh in progress. The intent is that every call except the refresh itself waits, so the condition becomes Request == null || not a RefreshTokenRequest. The refresh must still not wait, because the timer sets _RefreshingToken before it sends the refresh, and waiting would block forever. Other callers that pass null Request with AuthorizationNeeded false probably behave the same with this change, but how Execute_HTTP_Command combines the two flags still needs a look. The comments in both transaction methods need updating.

In Execute_HTTP_Command, the stream from GetRequestStream is written and never disposed. I'll wrap it in using. In the WebException branch, the error body is read through a using StreamReader, but the HttpWebResponse itself is never closed, since the finally only closes the local response. Assigning e.Response to response there lets the existing finally close it too. Leaving these open probably ties up connections, so repeated API errors could stall later requests.

I'm choosing to assign to response rather than add a second close inside the catch, because the finally already covers the case where reading the body throws. For the event, I'm choosing the status check over adjusting when RetryNumber increments, because that would only fix the success case and would still miss exceptions.

Tests should cover four refresh cases: the last allowed retry succeeds and no event fires; every attempt fails and the event carries one line per failure; an exception during a refresh raises the event with its message; and the first attempt succeeding raises nothing. For waiting, a null-Request GET made while _RefreshingToken is set should block until it clears, and a RefreshTokenRequest should not block. For cleanup, repeated error responses should not exhaust connections.